Several screens of the school management app cannot be opened from the main window's menus. Users have no way to reach bus route maintenance, the student master list, the student report or the fees balance report. Each should be available under its matching menu (Masters, Students, Reports), so staff can manage routes and students and see reports and outstanding fees without a workaround.

The main form builds its menus at load time. It calls DropDownItems.Add on MNUMasters, MNUStudents, MNUActivities, MNUTransport and the others, with a caption and a handler. Masters entries such as Bus and Hostel Room use a lambda that passes a new form instance to ShowList. Work-style screens such as TC Entry and Bus Members go through ShowWork. The route, student master, student report and fees balance forms probably exist in the project, but nothing in the menus points to them, so users can't open them. The fix is four more menu entries that follow the existing pattern. I'll use inline lambdas rather than separate named handlers like Section_Click, because the neighbouring master entries do the same.

The list-style masters, frmRoutemaster and frmStudentmaster, go through ShowList. The reports, frmStudentform and frmfeesbalancereport, go through ShowWork, since they are entry or report screens and not lists. I still need to confirm that those four classes exist and derive from whatever base ShowList and ShowWork expect, or the build will fail. MNUReports must exist on the designer too. The entries are added before the sign-in loop, so they show up in the same order as the others. A quick check is to click each entry once and make sure the right form opens without error.